The GUI helper class has readability problems that make it hard to maintain. `GetConTentDataGridView` has an odd capital T, and callers, including the tests, have to copy that spelling. The select-all checkbox logic counts unchecked rows in a variable called `temp`. Building the returned array and checking for weekends both take more steps than they need. Tidy this up with no change in behaviour, so that the helpers read clearly and the public name is spelled the normal way.

`CheckBoxSelectAllStatus` walks every row and increments `temp` when cell 0's value is the string "False". It then sets the box to Unchecked if that count equals the row count, Checked if it is zero, and Indeterminate otherwise. The only problem there is the variable name, so I'll call it `uncheckedCount` and leave the comparisons exactly as they are. An empty grid still lands on Unchecked, because 0 equals 0 and that branch is tested first. `GetConTentDataGridView` builds a `List<string>` and then copies it element by element into a new array. `list.ToArray()` returns the same contents in the same order, including an empty array when nothing is checked. `CheckDateTimePickerValue` caches `dtp.Value` in a local and reassigns it between its two checks. Reading `dtp.Value` directly in each `if` gives the same result: Saturday moves back to Friday, and Sunday moves forward to Monday. The second check reads the possibly updated value either way, so the Saturday case still never cascades.

Renaming the public method to `GetContentDataGridView` breaks every caller. The test `ContentJoinsTheCheckedRows` needs updating, and I still need to search the GUI forms for other call sites. I could keep the old name as a forwarding alias, but this is probably internal GUI code, so a clean rename is simpler. The existing test, which checks that a single clicked row comes back as "BBB|Stock B", should keep passing unchanged under the new name.